The laser module's SettledEvent does not tell a client anything useful. After a setting has been queued or executed, waiting on it should show whether the module has settled: not signalled while a setting is pending or has run without settling, and signalled once one has settled, in line with IsBusy. There is a second problem. The current setting a client gets from the module also contains laser lines that are not active. A caller can switch such a line on in the setting, but the module refuses that line elsewhere. Settings should only offer the lines that can actually be used.

Right now, SetSetting marks the component ToBeBusy and enqueues the work. The executer thread merges each setting, runs it, and reports either SettlingStopped or Busy through UpdateComponentIsBusy, depending on whether the derived class says it has settled. Nothing in this path touches m_SettledEvent, so its state has no link to the queue. The busy state is correct, but the event is not. I want the event to follow the busy state. I reset it when a setting is enqueued, at the same place the module becomes ToBeBusy, and I set it only when the executer finds the setting settled. Putting the reset next to the enqueue, inside the lock, means a waiter cannot see a stale signal from an earlier setting. Setting it just before queued.Done.Set() means that once SetSetting returns, the event already shows the result. A setting that executes but does not settle, such as all lines off, leaves the event reset, and the module stays busy.

Init overrides the base class but never calls base.Init(). I am adding that call as the first step. The base class probably prepares state this component depends on, and possibly the settled handling itself. I still need to check what MTBCtrlComponent.Init does, to be sure calling it first does no harm here.

CreateCurrentSetting puts every key of m_CtrlLaserLines into LineSettings, including inactive lines such as one without an AOTF channel. So a client can call SetLineOnOff on that line in the setting and get true back, even though SetLineOnOff on the module throws NotActive for the same line. I am building LineSettings only from lines where IsActive is true. The AOTF channel lookup then has to use the same filter. Otherwise it could pick an inactive line whose ID is no longer in LineSettings, and the indexer would throw. The old null check on AOTFLaserLine becomes the IsActive check. I am assuming IsActive implies AOTFLaserLine is not null. The updated doc comment says the listed lines are the ones with an AOTF channel, but I should confirm this in MTBRTCtrlLaserLine before depending on it. I am not choosing to keep inactive lines in the setting and reject them during merge. That would give a setting that accepts a change the module will refuse. Leaving them out lets the setting's own SetLineOnOff report false right away.

The edge cases are few. An AOTF channel with no active line still gets a default line setting, as before. A queue of several settings resets the event on each enqueue, and only the settled one sets it.

The tests should check these points. After an all-off setting, the module is busy and SettledEvent.WaitOne(0) returns false. After a line is switched on and settles, it is not busy and the event is signalled. In the configuration where Line633 is inactive, the current setting's SetLineOnOff for Line633 returns false while Line488 returns true, and SetSetting with that setting succeeds.